The month view of the score chart leaves out readings stamped exactly at the start of the selected month, which is midnight on the 1st. As a result the 1st's entry can be missing from the monthly chart and history. The month should include everything from its start up to, but not including, the start of the next month.

When days is 30, the code takes the selected ChartMonth from pckMonths and filters vm.Scores with a strict bound on both sides: ScoreDate > StartDate and ScoreDate < EndDate. The comment even says entries exactly at either bound are dropped. Scores stamped at midnight on the 1st equal StartDate, so the first day of every month falls out. The fix is to make the lower bound inclusive and keep the upper bound exclusive. If I made both bounds inclusive, a reading at midnight on the next month's 1st would show up in two months. The half-open range avoids that double counting.

The same filter in the other view has the same strict comparison and needs the same change. Its comment about a null selectedDate throwing into the catch should stay. A test should switch to Month, pick yesterday's month in pckMonths, and check that the output contains an entry dated the 01 of that month.